When hangers are placed along a run of several connected MEP curves, every curve starts again from the user's start point projected onto that curve. Spacing does not carry over from one curve to the next. Only the run's first hanger should come from that projection. Later curves should continue from the previous hanger.

Right now `curPt` is declared inside the `for` loop over `listMEPCurve`, so it is null again at the top of every iteration. That means the `curPt == null` branch at a segment start always runs, and it always sets the current point to `line.Project(this.StartPoint)`. The comment there even says `curPt` is always null. As a result, each curve in the run treats the user's start point as its first hanger, and any point reached on the previous curve is dropped.

The smallest fix is to declare `curPt` before the loop, next to `lastCP`, `direction` and `isFirstHanger`, which already carry state across curves. It is then null only before the run's first hanger. The projection should happen once, and later segment starts work from the carried point. I'll reword the comment to match.

Iterations that hit `continue` because `option` is null now keep the previous `curPt`, which seems correct. The rest of the loop still needs a look, to check that nothing assumes a fresh null per curve.

A test with a run of two or more curves should check two things: the projected start point appears only on the first curve, and the hangers on later curves follow from the carried point instead of being reprojected.